FullscreenService exposes its two operations under unclear names, aisk and aisl. Callers such as BuildModeScreenPresenter and the screen tests become hard to read because of this. The setter and the getter of the fullscreen flag should have names that say what they do.

FullscreenService holds a single private _fullscreen flag. aisk(bool) assigns it and aisl() returns it. BuildModeScreenPresenter calls aisk(true) in OnShow and aisk(false) in OnHide. Its guard method ends by returning aisl(). Nothing about either name says which one writes and which one reads, so I have to open the service every time to check. I am renaming them to SetFullscreen and IsFullscreen. The signatures and bodies stay identical, so OnShow still returns ScreenResult.None and OnHide still returns true.

This is a pure rename, so every call site has to move with it or the build breaks. That covers the presenter, the ScreenTests assertions around PaintColorSelector and BuildMode, and probably other callers I still need to search for. I am not adding wrappers or aliases under the old names, since keeping those around would defeat the purpose. The existing test already pins the behaviour. Fullscreen is on with the selector showing, off after OpenBuildMode, and back on after HideCurrentScreen. It only needs the new names.